The report tests only check that every expected report can be generated. Nothing covers the behaviour that matters at the till. An end-of-day Z run must reset the day totals of the reports it printed, keep the month totals, and survive saving and reloading the register image. An X run must never clear anything. Every report must read back unchanged from its XML export. The waiter report must pick up the Belgian waiter log and per-waiter data when they are supplied. A regression in any of these could silently lose or corrupt money figures, so they need tests.

The existing tests build a register image with `Image(n)`, create parameters with `Params(type, dataType)`, and run the generators. They then check that the set of report numbers matches `Expected`. That proves each generator runs. It says nothing about what happens to the stored totals afterwards, or whether a generated entry survives its XML export. Those are the paths a real closing run goes through, so I want them pinned down without touching production code.

For the Z case I copy what the Reporter does. First it generates every report of the run. Only then does it ask `Generators.CanClearTotals` and call `ClearTotals` for each one. The order matters. Clearing between generations would let a later report read already-zeroed data. I use a mixed run: the three X_ operator/owner/store reports plus Rpt8101, Rpt9101 and Rpt10001, all with `ReportDataType.ReceiptEod`. That touches the operator, department, PLU and device memories. After clearing I check that the first and last entries captured before the clear still hold the pre-clear amounts via `RowsHold`. The first entry should also carry the remark "Summen gelöscht".

I don't check the stored data in memory. I round-trip it through `RegisterImage.ToBytes` and `RegisterImage.Load`, because a clear that never reaches the persisted image is as bad as no clear. Per record I expect the day field (the T variant, for example `keUmsT_fiWeg_bar_btr`) to be 0. The month field (the M variant) should keep the value that `Image(1)` seeded. For the operators I loop over records 0 to 2, since the seed gives each a distinct month value (234.56 plus the index). For departments, PLUs and devices record 0 is enough.

The X case is the guard the other way. With `ReportDataType.MOD`, `CanClearTotals` must be false. `ClearTotals` must throw `InvalidOperationException` rather than quietly doing nothing, since a silent no-op would hide a caller bug. The operator day total must stay at 123.45, and the entry's `RptRem` must stay null.

For the XML test I loop over all generators, skipping any whose report number is not in `Expected` so unrelated entries don't break it. I write each entry to a temp file and read it back. I assert the concrete type is preserved, because reading back a base entry would lose the view logic. For content, comparing object equality would be meaningless, so I flatten every view row's public properties into a string using the invariant culture. That keeps decimal and date formatting independent of the test machine's locale. The temp file is deleted in a finally block.

The Belgian test passes the two optional inputs, "BelgienWaiterLog" and "BelgienBedienerData", to the FinishReportImage Z report. I assert that the entry reports `IsBelgien` and that the log text comes through. The waiter whose name ends in "Anna" should get the tax number and last-receipt date from the supplied record. I also check that every view row for that waiter carries the tax number, since the per-row view is what gets printed. Finally, generating the same report without the optional inputs must give a plain, non-Belgian report, so the flag comes from the inputs and not from stale state.